The Extras menu in the main window (Extras, User management, Device catalogue administration, Options, Add-ins) still takes its captions from fixed numbered resource strings. So these entries ignore the language files that the rest of the program is moving to, and translators cannot change them. The captions should come from the selected language's texts, using the same names the menu entries are already registered under. Each entry should keep a keyboard access key on its first letter. Which entries are enabled for which user role must not change.

Right now CreateExtrasMenu builds mnExtras, mnUserManagement, mnDeviceCatalogueAdministration, mnOptions and mnAddins with captions from ResB.GetResourceString and the numeric IDs 12521, 12517, 12561, 12518 and 12519. Each item is then registered through AddMenu under its name, for example "mnExtras". The enable rules are unchanged: user management needs the admin role and a registered user-management UI ProgId, device catalogue and add-ins need the admin role, and Options is always on. The problem is only where the text comes from. The resource table does not follow the language chosen at runtime.

I will keep the AddMenu names and use them as the text keys, calling m_Language.GetString with "mnExtras", "mnUserManagement" and so on. That keeps one naming scheme between menu registration and the language file, with no second mapping from numbers to keys. I also considered keeping ResB as a fallback, but that would leave two sources of truth. Still to check: what m_Language in frmMain actually is, probably a control language helper that reads the form's section, and how it handles a missing key. The new language manager's GetString takes a section, key and default, so an empty or missing text may give just "&" as a caption.

I prefix "&" in code so every entry gets a mnemonic on its first letter. Two edge cases follow from that. If a translator writes their own "&" into the text, the result starts with "&&", and the menu shows a literal ampersand with no mnemonic. Siblings whose translations begin with the same letter will also share an access key. It still needs checking whether a language switch re-runs this caption code or whether the captions are fixed at construction. Tests should confirm that each caption matches the language text with a leading "&", that the enable state per role is unchanged, and how a missing key is handled.